The shared memory manager file for the institution front end mixes two kinds of work. Most of it keeps the in-memory maps and quantities up to date, but it also holds the step that turns the logon reply's rights mask into ticked rights, and the step that asks the institution server again for the day's allocations. That makes the file harder to read and review. I want those two institution requests kept apart from the memory upkeep. Every caller must behave exactly as it does today, and nothing about the rights or the allocation download may change.

Today this part of the static partial class `MemoryManager` does three jobs. It keeps memories such as `UpdateParentIDSplitIdpairMemory` and the block/unblock adjustment of a parent's `PendingQuantity`. It builds the tag 9999 personal download request in `AllocationPD`, taking source member and trader from `UtilityLoginDetails`, which differ for an institution terminal, and setting target member and trader to -1 and both instruction IDs to 0. It also maps the logon rights in `RightsInitializeToscreens`. The int overload loads the rights list if it is empty, ticks the entry at place i when bit i is set, and stores `UserRights`. The string overload parses the text and falls back to 0 when parsing fails. Neither of the last two is really memory upkeep; they are institution requests that happen to sit here.

`MemoryManager` is already a static partial class, so I can move both methods into their own part of it with their bodies unchanged. Keeping the same class means `MemoryManager.AllocationPD()` and both overloads of `RightsInitializeToscreens` resolve as before, and no call site has to change. Renaming them or putting them in a separate class would force edits across the project for no gain. The new part needs `System` for `Convert` and the `ViewModel.Institution` namespace for `InstitutionAccessRightsViewModel`. I still need to check whether this file uses those namespaces elsewhere, or whether its usings can be trimmed. In the same spirit, the window openers and menu commands are moving out of the institution part of `MainWindowVM`.

Tests should confirm the behaviour is the same after the move. A mask with only bit 0 set should tick only the first right and store that value in `UserRights`. A non-numeric string should leave every right unticked. `AllocationPD` should still send tag 9999 with the terminal-dependent source member and trader and the -1 targets.